In the condition grid of this UV processor editor, boolean conditions do not reliably reach the processor. If a cell already holds the true/false value, or the localized True/False text is missing, the edit is treated as unrecognized and the processor stays unchanged. Loading the editor a second time probably leaves old condition rows in the grid. For non-boolean targets, the value cell's editor is set up as a true/false combo. Edits should be applied correctly and the grid should show only the current processor's conditions.

Right now GetValueAsBool calls ToString on the value cell and checks the text against _trueFalseStringMap.Values. It then compares that text with LRS.Instance["Core", "LrsTrue", string.Empty] and "LrsFalse". When the cell holds a TrueFalseEnum, ToString gives the enum name rather than display text, so it will not match unless the map's strings happen to be those names. When a localization entry is missing, the lookup returns an empty string that cannot equal the displayed value. In both cases the method returns null, and AfterEdit leaves the processor as it is.

I will check for a TrueFalseEnum first and return whether it equals TrueFalseEnum.True. For text, I will compare against _trueFalseStringMap[TrueFalseEnum.True] and [TrueFalseEnum.False], since the map holds the strings the column actually shows. That keeps one source of truth and avoids a second localization lookup. Text that matches neither still returns null, so that behaviour stays the same.

The initialization path sets _initializing and then fills one row per condition type. It never clears earlier rows, so re-running it probably appends duplicates. I will set _conditions.Rows.Count to _conditions.Rows.Fixed at the start of the fill, which keeps the header rows. In the editor-setup handler, the value-column branch casts the editor to ComboBox and sets its DrawMode for every target type. I will limit it to _targetType == TargetType.Bool. Other targets then keep their own editor, and the cast will not hit an editor that may not be a ComboBox.

Tests should cover these cases: a cell holding TrueFalseEnum.True or TrueFalseEnum.False gives true or false; display text from the map gives the matching bool; unknown text gives null. Initializing twice should leave exactly one row per condition. A non-bool target should not get the true/false combo setup.